Each player test fixture (dash and wall, room and input, input, movement) builds the same scene by hand: frame time, layer names, Rewired actions, managers, camera, and the whole ground-player prefab with its colliders, ground check, gravity, movement, input, jump and state machine. At the end each one runs the same reflection pass that links references the way the editor would. These copies have already drifted, for example in collider tags and which parts get data. I want one shared way to build this scene and player, so the fixtures only state what is specific to them and stay in step with each other.

Today the `Scene` method in `DashAndWallTests` does everything inline. It sets `EngineLoop.FrameTime`, names layer 8 "Ground", and registers four Rewired actions and a player. It builds a `Player` root with a `Rigidbody2D`, a box collider child, a circle ground-check child and a `WallCheck` child. It adds about a dozen behaviours with hand-made data, adds a `StateMachine` with NormalMovement, Dash and StickOnWall, and builds three `SimpleJump`s through a local `Jump` helper. A reflection loop then fills every null public field typed as `MagicBehavior`, `Rigidbody2D` or `Animator`. The other fixtures hold near-copies of all of this, with local `Child`, `AddState` and `Jump` helpers and their own `Ground`/`PlayerLayer` constants.

The cause is that nothing shared exists beyond `Room.Data`, `Room.GameplaySettings`, `Room.Managers` and `Room.Camera`, so each fixture copied the prefab recipe. I will move the common part into `Room`. That means an input scene that takes action names and returns the Rewired player, a ground player built at a given position, and state and jump helpers that take the state machine explicitly. The editor-style linking moves there too, along with the layer constants `Room.Ground` and `Room.PlayerLayer`. The other way would be a base class between `EngineTest` and the fixtures. But the fixtures differ in what they add and when, and `MovementTests` even wraps its builder behind an `extra` callback. Plain static builders compose better than overriding a template.

This fixture then keeps only what is dash- and wall-specific. The shared player already carries `ClassicWallCheckController`, `UturnHandler`, `StateMachine` and `MagicJumpHandler`, so I fetch them with `GetComponent` instead of adding them. I still build the `WallCheck` child myself, on `Room.PlayerLayer` and with its ground mask from `Room.Ground`, and wire it to those controllers. I add only the Dash and StickOnWall states and rely on the shared machine to already hold NormalMovement. For jumps I take the handler's existing `ClassicJumpControllerData`, keep `allJumps[0]` as the normal jump, and append a double jump and the wall jump with its push sub-behaviour. `RoomChangeDetector` stays an explicit add here, because `PatternDetector` would otherwise add it and gather behaviours twice.

The risk lies in details. The old fixture set gravity 12, speed 5, max speed 20 and a ground-check radius of 0.2. I need to confirm the shared player uses the same values, or the timing in these tests shifts. `RoomAndInputTests` tagged the colliders "Player" and this fixture did not, so I should check that the shared tag harms nothing here. Linking order also changes. The linking now runs after `configure`, not before, so anything a test adds in `configure` also gets its null references filled. That is probably closer to what the editor does, but a configure that leaves a field null on purpose would now see it filled. I still need to look at every callback.

The other fixtures change the same way. `RoomAndInputTests`, `InputTests` and `MovementTests` drop their inline prefab and their `System.Reflection`/`Collections.Generic` usings. Their `Ground` constant becomes an alias of `Room.Ground`, and they fetch `MagicJumpHandler` or `MagicInputHandler` from the built player. `Room` itself gains the builders. Things this fixture still uses, such as `MagicFastMoveBehavior` and the dash data, stay local.

The existing dash, wall-stick, wall-jump and fast-move tests are the check, and they should pass unchanged. That shows the shared player matches what this fixture built before. If any of them now fails on timing or position, the shared defaults differ from the old inline ones, and that difference should be fixed in `Room`, not hidden by each fixture.